The include/call handler in the XMLSTag code has two locals whose names mislead. The one called tempShell actually holds an XMLSEnviron, and the one called tempXMLS holds the XMLSShell that runs the called function. With "shell" used for the environment and something else for the shell, the block is hard to follow. Rename both so each name matches its type and role. Behaviour must not change at all.

The block builds a fresh XMLSEnviron from the current shell's ROOT, the resolved webPath, QueryString and Mode, and loads the script into it. If the loaded environment holds the requested method, it picks a shell to run it. For a Sub function that is the caller's own shell, and the environment's FILE is copied over. Otherwise it is a new XMLSShell built on that environment. It then copies Content, binds parameters from attributes starting at index i+2, parses func.Node, and returns the environment's Buffer as the node's value. The catch is naming. The XMLSEnviron is called tempShell and the executing shell is called tempXMLS, so the word "shell" points at the wrong type. That makes it easy to call SetVar or Parse on the wrong object when editing.

I'll rename tempShell to environ and tempXMLS to includeShell. That is a pure rename inside this one scope, and every use site gets updated together. I won't split the Sub and non-Sub paths or restructure anything, because the point is readability with identical semantics. The names are locals, so nothing outside this method should need touching, though I'll do a quick search to confirm. Existing tests around calling a Sub versus a normal function, and around parameter binding errors returning ERROR, should pass unchanged.